Assigning a character's Position throws an index-out-of-range error when the spot it snaps to is the final point of its route. When that happens, the character should target the last route point and not crash.

The Position setter on BaseCharaPrefab finds the route point nearest the assigned location and sets route_pos to near_route + 1, so the unit heads for the next waypoint and not the one it already stands on. It then indexes route.points[route_pos]. When the nearest point is the last one, route_pos equals the array length and the lookup throws. The doc comment already admits this.

I'll clamp the index with Mathf.Min against route.points.Length - 1. At the end of the route the unit then aims at the point it is standing on. That seems the sensible resting behaviour, and wrapping to index 0 would send it back to the start. Everything else stays unchanged. The doc comment needs updating to describe the new end-of-route behaviour. A route with a single point works too, since it gives index 0. An empty route would still fail, but that probably isn't a valid configuration and needs a separate look. A test should assign a position nearest the final point and check that no exception is thrown and _targetLocation matches that last point. A second case should confirm that a middle point still targets the next one.